When two-factor settings (Duo, Google Authenticator, YubiKey) are loaded before the application password has been entered, decryption fails. The failure is logged as an error and the stored value is effectively lost. The encrypted value should be kept until the application is unlocked, so users don't lose their two-factor configuration.

Each encrypted two-factor property setter tries to decrypt the incoming value. When decryption throws a DaldevelCryptoException, the catch logs it with LogManager.LogError and then falls through to assign TwoFactorDuo, TwoFactorGoogleAuthenticator or TwoFactorYubiKey from input. That input probably never got a decrypted result, so the real setting is overwritten with an empty or default value. The cause is timing: these options can be deserialized before the application password is supplied, so the failure is expected rather than exceptional.

My plan is to stash the raw encrypted string in matching EncryptedTwoFactor…Plain holders, return early so the setting is not clobbered, and downgrade the log to debug. I prefer this to retrying inside the setter, because the key simply isn't available yet. Other code still has to be checked, or written, so that after unlock it replays the stored values through these setters and clears them. It must also make sure serialization writes back the held encrypted value rather than an empty one. A test should load options while locked, confirm the held value and the untouched setting, then unlock and confirm the decrypted setting.